Several Logo-related enum members have vague or truncated names. For example, `LogoYazimSinifi.Yen` and `Doldurulan` say little about what happened to a record, and `KullaniciYok`, `TabloIdYok`, `Bulundu`, `Damga` and `Cakisma` are similar. Rename them to describe the actual outcome, and keep the writer, UI badges and tests consistent.

The writer in `LogoExchangeWriter` updates an existing row with `LogoSql.GuncelleAsync` and builds a record with `Kayit`. It then asks `LogoYazimSiniflandirma.Sinifla` to classify that record. When the result is `LogoYazimSinifi.Doldurulan`, it increments `tamamlanan`; otherwise it increments `guncellenen`. The classifier returns that value when every changed rate column was previously empty, zero or unchanged, so "filled a gap" is what it actually means. The enum members are being renamed: `Yen` becomes `Eklendi`, `Doldurulan` becomes `EksikTamamlandi`, and the same happens in the defter-blocker, audit-source and table-id-learning enums. This file only has to follow the new name in that one comparison. The counting logic stays the same.

A plain rename is better than adding aliases or keeping old members. Obsolete duplicates would keep the confusing names alive, and every caller is internal. Other usages also need a look: the `Calismalar` badge switches, `LogoDefterYazim.Onizle`, and any serialized or persisted enum names or localization keys. Those should probably be grepped across the remaining files. The tests should keep asserting the `tamamlanan` and `guncellenen` counts together with the class returned by `Sinifla`, for both the fill case and the real-update case.